The offline world's magic items and quest pieces, and the two raptors standing near the spawn points, exist in the scene from the start. They are there while the player is still in the main menu, not only during an offline adventure. They should stay hidden until an offline game is started and be hidden again when the player returns to the menu. This keeps the menu free of the offline world's items and enemies, so only an adventure brings them into play.

Today the scene setup builds the quest items under a free-standing "QuestItems" object. The spawn-point raptors are built by EnemyPrefabs.Build with no parent. Both are active from scene load, so they sit in the world during the menu. The quest test even asserts on the collected items and the gem's guards right after the host starts, which reflects that. I want one parent object for the whole offline world. I'll store it on the GameController as magicItemsParent so other code can show or hide it: GameController.InitializePlayer on an offline start, and the path back to the menu.

I create the parent before Enemies and the Place calls, and pass its transform into Enemies so the two spawn-point raptors are built under it. EnemyPrefabs.Build takes a parent transform through its extra arguments. QuestScene.Place parents its "QuestItems" object under gc.magicItemsParent. Only after BossScene, FoodScene, QuestScene and FamilyScene have placed everything do I deactivate the parent. That way components on those objects get built and wired while active, which is probably safer than creating the parent inactive. The enemy area itself stays where it is, since it follows the player separately. Whether the boss, food and family scenes also parent under this object, and whether InitializePlayer and the return to menu toggle it, still needs checking in those files.

The quest test needs to move its assertions. It should go to the main page, press offline game and start, wait, and then check that collected items are absent. It should also check that the gem's guards are still inactive and that PointsNymph exists, so that the assertions run against the shown world rather than the menu.